Pressing Import Data runs the preset import on every press. The redirect prompt that follows is answered by pressing the action again, so answering it runs the whole import a second time. The import should run once, on the first press. Answering the prompt should only open the chosen group set, with no second write of the selected preset data.

Right now importPresets starts ImportPresetData as a long operation and waits for it with WaitCompletion on every call. Then it picks the group set to open: the P&L one chosen in the filter, otherwise another candidate, otherwise any ticked group set. After that it asks about the redirect. The dialog's answer comes back as a second press of the same action, so the import runs again before the redirect. The fix is to gate the long operation on Activation.View.Answer being WebDialogResult.None, which marks the first press. When an answer is present, the code skips straight to choosing the record and acting on the answer. I keep the group-set selection outside the gate because both presses need it. On the first press it feeds the prompt, and on the second it decides where to redirect.

The tests have to follow the real UI flow. The first press should throw PXDialogRequiredException. After Answer is set to OK, the second press should throw PXRedirectRequiredException. Row counts checked after a repeat import with UpdateExisting check that nothing is duplicated.